Several small defects in the flight data controller need fixing together. The next-leg fuel check can throw a null reference when a flight specification has no fuel policy. The upload reason is tagged "A2" on the wrong comparison, so ACM2 changes are misreported. The takeoff alternate route is displayed under the wrong route type. GetCheapestRoute swallows every unexpected exception, even when no result was produced, so callers get nothing and never learn why. The wanted outcome is correct behaviour in each case, without crashes or silently lost failures.

The next-leg condition reads flightSpec.FuelPolicy.NextLegFuelPolicy and only afterwards tests flightSpec.FuelPolicy != null. Because && short-circuits from left to right, the null test comes too late and the dereference throws first. I'll move the null test to sit right after the NextLegData count check, ahead of the NextLegFuelPolicy access. The condition's meaning is otherwise unchanged. In the upload-reason builder, the "A2" branch compares flight.Acm with flight.CbAcm2. That is almost certainly a copy-paste slip, because the neighbouring branch tags "A1". It should compare Acm2 with CbAcm2. A test should set Acm2 different from CbAcm2 while Acm matches, and the reverse, and check that "A2" appears only in the first case.

In the takeoff alternate branch, the code sets DALTRoute.SpecificRuteType to TakeoffAlternateRoute and updates the runways. It then calls ShowRoute with CheapestAlternateRoute2, which is inconsistent. Passing TakeoffAlternateRoute matches the route type just assigned. I should probably also check what ShowRoute does with that type, in case it needs handling there.

The general catch in GetCheapestRoute only logs at debug level and falls through. I could rethrow always, but that would break callers who currently receive a partial result assigned before the failure. Rethrowing only when cheapestRouteResult is still null keeps that behaviour and surfaces failures that leave nothing to return. Using a bare throw preserves the stack trace. There is an edge case: the code after the catch, including the critical log for a failed dynamic route, will not run on that path. Callers of GetCheapestRoute may now see exceptions they didn't before, and they need a look to confirm they handle them. Tests should cover an exception thrown before assignment, which must propagate, and one thrown after assignment, which must return the result.